The address-list query on LoanMast, getLoanAddQueryByCondi, has no test coverage. We need a test proving that a loan-account filter together with an address category returns one row per loan, carrying the matching address line, the party number and the correct outstanding balance. This report feeds mailing lists, so a wrong address or balance would go to real borrowers.

The existing test class already checks a loan's repayment date and slab name against seeded rows, using the LoanRows helpers to insert loans and vouchers. getLoanAddQueryByCondi takes a loan condition, a second condition, a scope like "#ALL", an empty string and an address category code. It probably joins loans to Address and to a balance calculation, and nothing tests that join yet. The risky case is a party with several addresses: if the category filter fails, the join fans out into duplicate rows. So I seed one party with both a "#PA" and a "#CA" address and assert a single row whose Add1 is "Main Road". That fixes the category selection.

I also issue one voucher of 10000 under "#LNISSUE" and expect BAL to equal -10000. I convert with Convert.ToDecimal because the column type may differ between providers. That pins the sign convention for a loan with issue only and no repayment. Checking PartyNo confirms the party join. The ids get an "A10" prefix so they do not collide with other tests.